In the device list, sorting by a column doesn't hold up. After a device is reloaded from the server or the list is refreshed, rows come back out of the chosen order. The ID column also sorts as text, so "12" lands before "2". Rows should stay sorted by the chosen column, and numbers should sort by their value.

Right now cls_ListViewColumnSorter compares the SubItems(SortColumn).Text of each row with a culture-aware, case-insensitive string compare. Numeric columns like ID therefore order by their characters rather than their value. The refresh path in frmMain clears the list and adds rows back through AddlvItem in a loop, and nothing sorts again after that. So the active sort is probably lost until the user clicks a header again. I'll call lvDevices.Sort() once after the loop, not on every insert. In the comparer, I'll compare by CDbl when both texts pass IsNumeric and fall back to the string compare otherwise. A row may be built one subitem at a time, so during insertion the sort column may not exist yet. I'll treat a missing column as an empty string instead of reading past SubItems.Count.

The test sorts by Name and changes a device's ID to 12. It renames that device to "Zentrale" through the double-click dialog and waits for the row keyed "12". Then it refreshes and asserts that Name stays in order. Finally it sorts by ID and expects 2, 3, 4, 12, which pins down the numeric ordering.